The smoke system shifts the global sustainability score by a hard-coded 3 in three separate places. A piece costs 3 when it is spawned and gives 3 back when it is disabled, either by being recycled or by expiring. The value is a tuning knob that is easy to change in one spot and miss in another. That would leave sustainability drifting over time. Make the per-piece impact a single named value, with no change to gameplay.

Right now the smoke code subtracts 3 from ResourceController.Instance.Sustainability each time it enables a piece. It adds 3 back in two places. One is when the buffer is full and a random piece in 0..MAX_SMOKE_PIECES-1 is forced off to make room. The other is when a piece's update disables it and decrements ActiveSmokePieces. These three numbers have to stay equal or sustainability drifts. The setters do not clamp, so a mismatch would quietly push the score out of its 0..MAX range.

I'll point all three sites at one shared constant in Constants, SMOKE_PIECE_IMPACT, valued at 3. I prefer this over a private field in the smoke class because the same cleanup is replacing magic numbers elsewhere with named ones like MAX_SUSTAINABILITY, MAX_WATER and PRODUCT_ICON_SIZE. I need to confirm Constants exists or add the entry there. Behaviour should not change. A test should pin that spawning then disabling a piece leaves sustainability unchanged. It should also check that a forced recycle at capacity restores the same amount spawning removes.